Deleting a slot or a connector-type assignment crashes with a NullReferenceException when the design has any one-to-one relation that has no parent relation id. Such relations are valid and should simply not count as children of the item being deleted. The deletion should finish normally and clean up the related part assignments and figures, with no crash.

In this composite action, several loops walk `rc.OneToOneRelations` to find relations whose parent is the item being removed. One checks against `slotId` so it can queue a `DeletePartAssignmentAction`. Two check against `cta.Id` so they can look up figures in the annotation layer and in the presentor's figure container. Each loop calls `ParentRelationId.Equals(...)` on the relation's own property. When a one-to-one relation has a null `ParentRelationId`, that call throws, and the whole action aborts partway through. The fault is in the comparison, not in the data. A relation with no parent just can't be a child of this slot or assignment.

The fix is to use the static `object.Equals(a, b)`. It returns false when only one side is null and true when both are, and otherwise defers to the instance `Equals`, so string comparison behaves as it does today. I could add an explicit null check before each call, but the static form does the same job with less noise, and I'm applying it to all three sites the same way. One edge case: if `slotId` or `cta.Id` were itself null, relations with a null parent would now match. That probably can't happen for items that already exist, but it is worth a glance. A test should add a parentless one-to-one relation next to a real child and check two things: the deletion completes, and only the real child's assignment or figure is handled.